When a user creates an event on the phone calendar with the Hidden option turned on, there is nothing that checks what happens afterwards. Wanted: the event stays out of the list right after the success toast, and it shows up once the user pulls the list to refresh. This keeps hidden events from appearing before the user asks for fresh data.

The existing facts in this test class drive a PhoneSession against a PortalServer through text commands. OpenCalendar signs a member such as "anna" in, and phone.Do runs a tap, type, toggle or wait and returns what the phone reports. There is no fact yet for the Hidden option under the CreateEvent options tab. The expected behaviour is that a hidden event does not show in the list by itself, but a manual pull does bring it in. I want a test that pins both halves down so a later refactor cannot quietly change either one.

The scenario is: open the calendar, tap Toolbar_Add, type a title, switch to the Options tab, toggle Hidden, then tap Add and expect the success toast. Next, "wait 1" must not contain the title, and then Until with "pull" must find it. I look up labels through T() so the test follows the localised strings, as the other facts here probably do. Using Until instead of a single pull allows for server latency. The one-second wait is a deliberate negative check that no automatic refresh shows the event. The feature code in other files that makes this pass still needs a look.